The OnPageInit setup in uiFamilyPingitem is cluttered with casts that do nothing, such as casting GetComponent<UILabel>() to UILabel or .gameObject to GameObject. They add noise and hide intent. The initialization should read cleanly while binding exactly the same child objects and components as before.

OnPageInit looks up four children under base.transform by name ("label", "bgSprite", "SelectedSprite", "headSprite"). It stores the UILabel in m_name, the two state GameObjects in the two-element m_stateWnd array, and the UISprite in m_icon. Every lookup is wrapped in an explicit cast to a type the expression already has. The generic GetComponent<UILabel>() and GetComponent<UISprite>() already return the right types, and .gameObject is already a GameObject. So the casts are redundant and only make the lines harder to scan.

I'll drop the casts and keep the same Find paths, array size and assignment order, so runtime behaviour doesn't change. A missing child still produces the same null-reference failure it does now. I'm leaving the explicit base. qualifier alone to keep the edit narrow. No other file needs to change. Compiling cleanly and a quick check that the item still shows its label, icon and selection states is enough to verify it.